A mass amount update across several deals gives every deal the same expected revenue, when each should be the new amount over its own probability percentage. Separately, filtering the deal list by owner rec number does not return the right deal. Both lead to wrong deal figures and wrong list results.

In the mass-update branch for the amount field, the loop over `dealCollection` works out `expectedRevenue` from each `dl.Probabilitypercentage`. But each pass only reassigns `selectedBackCommand` and `sqlParameters`, and the WHERE clause covers `recNo in ({dealSelectedRecNos})`. So the statement that probably runs later uses the last deal's revenue for every selected deal. I want to run the UPDATE inside the loop, once per deal, keyed on `recNo={2}` and passing `dl.Recno`. A single IN statement cannot carry a different revenue for each deal. I still need to check that nothing after the loop runs the command a second time for the whole set.

The owner filter compares `Dealownerrecno.ToString()` to `listHelper.dealOwnerRecNo`. The tests use string owners such as "OWNER2", so the ToString call is probably needless and may hurt query translation. Comparing the two values directly is simpler.

A test should create two deals with different probabilities and check that each gets its own expected revenue after the amount update. It should also check that listing by `dealOwnerRecNo` returns only the matching deal.